The Pelretec.Design sources don't build cleanly. They pull in namespaces from assemblies this project no longer references or needs. Some calls also depend on APIs that aren't available, such as the generic Get<T> accessor and certain geometry base types. I want the project to compile against its current dependencies without changing behaviour.

This file imports several namespaces it never uses: FrameWork.Contract, FrameWork.AccessControl, Catalogue.Data.CatModel, FrameWork.Design.Models, the two Enum namespaces and TransactionCommon. Some of these probably point at assemblies the project no longer references, so they break the build rather than just add clutter. I'll drop them here and do the same sweep across the other Design files. Before deleting each one, I need to confirm that nothing in the file still resolves through it.

GetTransform(Type type) is virtual. Its doc says it checks whether the Owner is a design node and builds the transform recursively. Giving type a default of null lets callers ask for the plain transform without naming a base type. Existing callers, such as the panel-fitting code that passes Owner.GetType(), stay valid. The null path inside the method still needs a check to make sure it doesn't dereference type. Overrides should probably match the default so the result is the same whichever static type the call goes through. Elsewhere I'll replace the generic Get<T> with Get(...) as T, which keeps the null-on-miss behaviour, and I'll adjust the cylinder and cone casts. A test should check that GetTransform() with no argument matches GetTransform(null).